The V10Preview1 operation service code no longer compiles cleanly once the V10Preview1 API assembly sits beside other assemblies that declare the same IxteMex.Api namespaces and type names. Names like order, device, print, UI and exception types become ambiguous, or bind to the wrong version. OperationServiceInternal and its sibling files must bind every such type to the V10Preview1 API assembly, and nothing else should change. The work should also drop using directives these files no longer need, so the imports reflect what each file actually depends on.

Right now this file imports IxteMex.Api.Data.Common, Device, Orders, Print, Exceptions, UI and similar namespaces by plain name. It also lives inside namespace IxteMex.Api.V10Preview1, so it picks up types from the enclosing IxteMex.Api namespaces implicitly. That works only while one referenced assembly provides those namespaces. If a second assembly declares the same namespaces, the compiler sees both, and names such as IUser-adjacent API types, exceptions and the UI types become ambiguous. Fully qualifying each name doesn't help, because the namespace path is identical in both assemblies. The fix is an extern alias, IxteMexApiV10Preview1, for the V10Preview1 API reference.

I put the alias declaration at the top of the file and rewrite the ambiguous imports as IxteMexApiV10Preview1::IxteMex.Api.Data.* and so on. The implicit lookup through the enclosing namespace only searches the global alias, so I add two using directives inside the namespace block: one for IxteMexApiV10Preview1::IxteMex.Api and one for IxteMexApiV10Preview1::IxteMex.Api.V10Preview1. That restores access to the types the file used to reach without any import. Some imports stay unaliased: IxteMex.Api.Extensions, IxteMex.Api.Print, and the V10Preview1 Editors and Extensions namespaces. They probably come from this project or from an assembly that isn't duplicated, and I still need to confirm that for each one.

I also drop imports the file doesn't use, such as the CommandLog helpers, Views.Params, FiscalPrinter.V3, Invoices, Logging, PluginSettings and the V10Preview1 Invoices/UI namespaces. That avoids pulling in extra ambiguous namespaces. The partial class files and the Operations service file need the same treatment, including their type aliases like ChequeTask and PastOrderItem, and any inline fully qualified names. The project reference probably also needs the alias configured, and that needs a look. For testing, the main proof is a clean build with both assemblies referenced. Beyond that, existing service tests should pass unchanged, since binding moves but behaviour doesn't.